The APM monitor currently starts once login succeeds, but it should start only once the user has agreed to the privacy terms. Separately, remote-command info prompts should be positioned relative to their owner window, with the parameter named for what it actually does. Both matter for correct consent handling and for where prompts appear.

In App, the login flow gets StartApmMonitorOnce through the onLoginSucceeded callback, so monitoring is tied to authentication. What we need is for it to depend on the user's privacy consent. The login component is changing so that it exposes a privacyConsented callback, raised when consent is given, so I'm rebinding StartApmMonitorOnce to that. Since the method is idempotent ("Once"), being called again on a later consent probably does no harm. I still need to check whether the old onLoginSucceeded parameter gets removed or kept, and whether consent can be reported for users who already consented on an earlier run.

GalvaRiaGlobalPromptService.ShowInfo is renaming its owner parameter to anchorWindow, because the window is used as a position anchor rather than a modal owner. So the remote-command message call has to pass the window under the new name. Other callers of ShowInfo need the same update. A test should check that the APM monitor starts on consent and not on login alone.